Saving printer settings in the drawing print dialog crashes or misbehaves in three situations. With the "User-defined" drawing format selected, leaving the height or width box empty throws a conversion exception. With a custom scale, a value using the "other" decimal separator, or text that is not a number, either fails or is read wrongly depending on the machine's locale. In the case that is not the paper-source branch, the new printer keeps stale paper-source values. Saving should tolerate these inputs and store clean, predictable settings.

Right now the save routine converts the custom paper height and width with System.Convert.ToDouble straight from txtDrawingFormatHeight and txtDrawingFormatWidth. An empty text box makes that throw, and the whole save aborts. I want an empty box to give 0, while PS.DisplayHeight and PS.DisplayWidth keep the raw text as they do now. Non-empty but malformed text still throws. I'm keeping this change narrow and leaving that case alone for now.

The custom scale has a more serious problem. Convert.ToDouble uses the current culture, so on a German system "0.5" is read with the dot as a group separator, and on an English system "0,5" is read the same way. Either way the value comes out wrong without any error. I'll normalise commas to dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float through TryParse. If the text can't be parsed, CustomScaleValue is simply not assigned, so the save no longer throws. Since commas are turned into dots before parsing, a value like "1,000" becomes 1.000. That's acceptable for a scale field.

The paper-source block only fills _newPrinter's PaperSourceName, PaperSourceIndex, PaperSourceRawKind and PaperSourceByIndex in its if-branch. I'm adding an else that resets them to null, 0, 0 and false. Then a printer object that gets reused can't carry values over from an earlier selection. I should still check how consumers treat a null PaperSourceName.

Tests should cover several cases. An empty user-defined height or width should give 0. "0,5" and "0.5" should both parse to 0.5 under both de-DE and en-US cultures. Unparseable scale text should leave CustomScaleValue unchanged. Taking the else path should clear all four paper-source fields.